The stored response from the Campion/Garletix sign-in lives in two separate static properties, `_strCampionResponseData` and `_strGarletixResponseData`. One provider ends up with two places for its response data, and code can read one while another part writes the other. The response should be held in the single Garletix property everywhere. Saved sync data that uses the existing `campiondata`/`CampionData` element must keep loading.

When this view model parses the saved sync file, the `campiondata` element is written into `CommonUtil._strCampionResponseData`. The login flow reads that same property to set `processingCampionSSO` and pass the value to `GetToken`. `CommonUtil` also defines `_strGarletixResponseData` for the same provider, which is confusing and invites drift. I'm removing the Campion property and pointing every reader and writer at `_strGarletixResponseData`, together with renaming `processingCampionSSO` and `CampionAccessCode`. In this file, that means the `campiondata` case assigns the Garletix property.

I'm deliberately not renaming the `campiondata` element or the `<CampionData>` tag the writer emits. Those are the on-disk format, and renaming them would strand existing sync files. The same rework turns `CreateUpdatedUserLanConfigurationFile` into an instance method, so both call sites here, before the network check and after the tenant request, go through `LanConfigurationInfoViewModel.Instance`. They still pass `Instance` as the argument. A test should load a sync file containing `campiondata` and check three things: the Garletix property is set, `processingGarletixSSO` gets raised, and `GetToken` receives the value and then clears it. Writing the sync file back should still produce the `CampionData` element.